Gear prices are hard to tune. The current formula mixes a base price and a per-level price, and it charges one extra multiple even at quality zero. Designers want a single price knob that scales directly with both quality and item level, so balancing stays predictable.

Right now GearPrice returns (mGearPriceBase + mGearPricePerLevel * pLevel) * (pQuality + 1). Two inspector fields feed it, and the +1 means the base contributes even when there are no attributes. The intent is a price per attribute per level, so I'm collapsing the two fields into one mGearPrice and returning mGearPrice * pQuality * pLevel. That keeps the worked example at 120 (20 × 3 × 2) and makes the tuning value easy to reason about. Keeping two fields and just dropping the +1 would still leave an extra knob nobody wants.

There is a consequence I have to accept. Quality 0 or level 0 now gives a price of 0. Any item without attributes, or at level 0, is free and sells for nothing, so I should check how callers treat those cases. Because the serialized fields are renamed, the existing scene and prefab values for mGearPriceBase and mGearPricePerLevel are lost, and mGearPrice has to be set again on the GoldStats component. A test should pin GearPrice(3, 2) at 120 with a price of 20, and GearPrice(0, n) at 0.